In the file-reload installer, some local variable names do not say what the variables hold. The loop over the Apache virtual-host dump calls each vhost `provinencia`. The HAProxy block rewriter is held in `malla`. The result of the "true" probe in the connection test is `deputado`. Someone reading these paths has to work out what each variable is, and in code that rewrites client configuration and checks sessions, that slows down review. The variables should get names that match their contents. Behaviour and messages must not change.

Three local names in this installer mislead the reader. In the Apache path, the loop walks `ApacheVirtualHostDump.Parse(salida.StandardOutput)`. For each entry it reads `ConfigFile` through `ops.ReadTextAsync`, then adds a pair: the entry plus its TLS directives, or null when the file can't be read. That entry is an `ApacheVirtualHost`, yet it is called `provinencia`. In the HAProxy path, `malla` holds a `ConfigBlockRewriter`, and its `ApplyAsync` writes every bind block under one marker. In the connection test, `deputado` holds the result of `ops.RunProbeAsync("true", ct)`. Its `ExitCode` is what decides whether we report "session-opened-cannot-execute". None of these names says what the value is. `provinencia` and `deputado` are unclear words. `malla` does not describe a rewriter.

I plan to rename them to `vhost`, `reescritor` and `prueba`. The rest of the file uses Spanish for locals (`texto`, `marcador`, `bloques`, `salida`). So for the rewriter and the probe I keep Spanish names that say what they hold. `vhost` matches the tuple element `Vhost` it fills and the `vhosts` list beside it. I am not restructuring anything here: the loop, the null-TLS fallback, the single-marker apply, and the exit-code check around the `finally` that disposes `ops` all stay as they are. Changing behaviour in a rename pass would make the review harder. The same clean-up is going on in related code. The IIS installer's comparer becomes `HostPortComparer`, the rollback verifier pattern variable becomes `verifier`, and `trimmed` in `FieldSpecResolution` becomes `candidate`, since no trimming happens there.

The things to watch are scope and shadowing. `vhost` must not clash with anything else in that method. The loop sits next to `vhosts` and the tuple field `Vhost`. Those are distinct identifiers, but I should check that no outer `vhost` exists. `prueba` lives inside the try block, and `reescritor` is local to the HAProxy method. Every use must be renamed with its declaration. That covers both `ConfigFile` and `ConfigLine` on the vhost, and both `ExitCode` reads on the probe, including the one passed to `ConnectionTestTokens.ConCodigo`.

No new tests are needed, because behaviour does not change. Existing tests should still pass untouched. They should cover Apache vhost enumeration with unreadable files giving null TLS, HAProxy rewrites under one marker, and the connection test returning the "session-opened-cannot-execute" token with the probe's exit code.